In LimbBehaviour, a private field is called `mousePos`, but it does not hold a live mouse position. It holds the hinge wire's starting point in limb-local space, captured once when wiring begins. It is easily confused with `Global.mousePos`, which is used right beside it. Give the field a name that says what it actually stores, and leave behaviour exactly as it is.

Right now the field `mousePos` is set once, when the HingeWire view is instantiated: it takes `transform.InverseTransformPoint(Global.mousePos)`, which is a limb-local point. After that it is only read. The update loop converts it back to world space to place the line renderer's `From` end. When the wire is connected, it becomes the `anchor` of the new `HingeWire`. So it is really the hinge anchor on this limb. Those same lines also read `Global.mousePos` for the live cursor (the `To` end and the connected anchor). That makes the shared name misleading, and a reader could easily mix the two up or reach for the wrong one.

I'll rename it to `hingeAnchor`, which matches the `anchor` property it feeds. The fix is the declaration plus the three places that use it: the assignment at instantiation, the line-renderer update, and the joint construction. The field is private, with no access modifier, so nothing outside the class should reference it. I'd still search the project for stray uses or serialized references to be sure. Behaviour stays identical, so no new test is needed. A quick manual check that the wire still anchors where it was first clicked is enough.